On the travel-payment browse page, the previous payment number dropdown (DDLAcpPayNoPrv) does not follow the record being displayed. After selecting a record and then running a search, the dropdown can still show the earlier record's value even though a different record, or no record at all, is now on screen. It should always reflect the displayed record's payments, and be empty when a search returns nothing. Otherwise users see payment numbers that belong to another record, which is misleading.

In the page class, GetCurrentData currently only calls GetCurrentIndex to remember the current page and row. Nothing in it tells the page that the payment number list needs to be rebuilt. So when a search replaces the displayed record, the dropdown keeps whatever was loaded for the previous one. The clear-data routine has the same gap. It resets fields such as CBSecrearyFlag, CBAcpUnitPassFlag and TBAbsenceNo, but it leaves the payment list alone, so an empty result still shows the old number.

There already seems to be a reload flag, probably bolReLoadAcpPayNoPrv; I need to confirm it exists and where it is consumed. Rather than repopulating the dropdown directly in each place, I plan to set that flag in GetCurrentData and in the clear-data routine, and let the existing reload step pick it up. That keeps one code path deciding what the list contains. When data is loaded the list comes from the shown record; when there is no data it should come out empty. I still need to check that the reload actually yields an empty list in the no-data case.

The test should walk through the full sequence. First, a blank search lists every December D01 record. Then selecting A0002 sets the dropdown to "1". A memo search should then show A0019 first, with the dropdown empty and BtnEdit, BtnDelete and BtnPrint disabled. Finally, a search that matches nothing should give a count of "0", an empty dropdown, and BtnPrint still disabled.